Deleting a chapter (Partida) while an article still points to it must be refused, and the chapter must stay in the catalogue. Once no article uses it, the delete must go through. No test guards this today, so a regression would go unnoticed.

The Partida tests today only check a round trip: save a chapter, reload it with fillPartida, and compare NomPartida. Nothing checks what happens when the chapter is in use. My test creates and saves a chapter and inserts an "Articles" row with its Id_Partida through CatalogueSql.Execute. It then calls FilaPartidas.Delete() and asserts that Save() returns false and that fillPartida still leaves the object Loaded. Next it removes the article, deletes again, and asserts that Save() succeeds and that the chapter no longer loads. This second half proves the guard is tied to the reference and is not a blanket refusal. It also leaves the database clean.

I assert a failing Save on purpose. The new series test expects Save to return true while the series row stays, so the two objects really do report this differently. The insert sets only Id_Partida, so I still need to check that the other Articles columns accept null or defaults. In the sibling colour and colour-group tests, the placeholder parent id changes from 1 to -1, probably so those throwaway rows cannot collide with real data.